The tab control's .NET wrapper cannot be used from managed code to react to anything the control does. Nothing exposes its events, so code cannot handle BeforeTabSwitch, TabSwitch, Click, the key and mouse events, AfterCompleteInit, the owner-draw events or ShowHideFocus. There is also no single type that code can name and create directly. The alignment, size, orientation and theme enums are missing names for several values the control understands, such as bottom, left and right tabs, custom picture size and the slim Office XP theme. Managed callers need the events, the creatable type and named constants with the exact numbers the control expects.

Right now the wrapper consists of enums plus XTabClass. XTabClass exposes the control's members as InternalCall externs tagged with DispId, ResetAllColors being the last. The class declares no events at all. The four enums PictureAlign, PictureSize, Style and Theme hold only the x-prefixed members. Those members have no explicit values and are numbered by position, so xThemeOwnerDrawn is 4 because of where it sits. None of the enums carries documentation, and none covers values like a bottom or left tab orientation, a custom picture size or the slim Office XP theme. A caller who needs those values has to cast bare integers.

For the events I'm going with the standard COM interop shape rather than hand-rolled callbacks. A separate interface, __XTab_Event, lists one event per method of the __XTab source interface. It is marked ComEventInterface so the runtime creates __XTab_EventProvider, which advises on the control's connection point when a handler is attached. On this file's side I add a ComImport interface XTab that inherits _XTab and __XTab_Event and has CoClass(typeof(XTabClass)), so code can name XTab and the runtime instantiates XTabClass. The GUID it uses still needs checking against the control's type library. XTabClass also gets matching virtual extern events so the class itself exposes BeforeTabSwitch through ShowHideFocus. The delegate types these events use, the sink helper and the add_/remove_ half of the provider all have to exist and agree on signatures. That needs a look once they're in place.

For the enums, I'm adding the new names alongside the x-prefixed ones, not replacing them. Renaming would break any caller already using xStyleTabbedDialog or xThemeWinXP. Every new member gets an explicit value, because only the integer crosses COM through set_TabTheme and get_TabTheme. I'll spell that out in the Theme docs so nobody reorders members later and silently shifts themes. OfficeXPTheme is 3 and OfficeXPThemeSlim is 5. The 4 between them is left to xThemeOwnerDrawn, and I should say so, since ResetAllColors applies the defaults of whichever theme is set.

Some edge cases follow from this. Each enum now has two names for several numbers, such as paTopLeft and xAlignLeftEdge both 0, or tabsTopDefault and xStyleTabbedDialog both 0. ToString and the debugger will probably show just one of them, and I shouldn't promise which. Some new values extend past the old ranges: tabsLeft is 2, tabsRight is 3, psCustomPicture is 2 and paIconBesideText is 5. PictureAlign has no name for 4. A value read back from get_TabTheme is cast straight to the enum, so an unlisted number still arrives, just without a name. I'll note that instead of validating.

Disposal matters on the provider side. Its Finalize path has to unadvise every sink still registered, release the connection point and null it out, mirroring what removing the last handler does. Otherwise a control torn down while handlers remain keeps its sinks advised.

A test should pin the numeric value of every new enum member, especially XPThemeLunaBlue as 1, XPThemeWhidbey as 2, OfficeXPTheme as 3 and OfficeXPThemeSlim as 5, and should check that xThemeOwnerDrawn stays 4. It should create the control through XTab, attach a TabSwitch handler and switch tabs to confirm the handler fires. It should also confirm that removing the handler, and disposing with handlers attached, stops further calls without throwing.